Several test files each open their own SQLite connection to the stub config.db just to run one statement, with the same connection string and open/execute boilerplate repeated. Tests should reach the config database through the shared test harness, as they already do for the MySQL archive.

This test drops the License table from config.db. To do it, it builds a SqliteConnection to "{dir}/stubs/data/config.db", opens it and runs a non-query. The upgraded-sample fixture's Config method has the same using-blocks, only with ExecuteScalar. So the config.db path string and the connection handling live in two places, and each file imports Microsoft.Data.Sqlite itself. Harness already has a Scalar helper for MySQL, which the fixture's Archive method uses.

I'll add a static ConfigScalar(dir, sql) to Harness that returns ExecuteScalar. The fixture can then delegate to it. This test can call it too and ignore the return value, because ExecuteScalar still runs a DROP TABLE. A separate non-query helper isn't needed. Both test files then drop their Sqlite import, and Harness takes it on. Behaviour shouldn't change: the exit-code assertion after the drop and the fixture's config queries should pass as before.